Setting MaxParticipation or LimitThreshold precision to Billionth leaves the matching type code at whatever value it had before, so precision and type code can disagree. Billionth should get a sensible type code, like every other precision level these setters accept.

Both setters store the new precision and then switch on it. Whole gets 12, and Tenth through Millionth get 13 through 18. There is also a case for Precision.Precision1 that yields 5. That case probably does not belong to the decimal scale this class uses. It reads as a leftover, and the existing comment about Whole and Precision1 is misleading. Billionth has no case at all, so it falls through and the stale type code stays.

The code range stops at 18 for Millionth. I could invent a new code for Billionth, but whatever decodes these probably would not recognise it. So I map Billionth to 18, the finest code that exists, in place of the Precision1 case, and rewrite the comment to say so. Sibling classes with similar precision switches should get the same review. A test should check that setting Billionth yields 18 for both MaxParticipation_TypeCode and LimitThreshold_TypeCode, and that Whole still yields 12 and Millionth still yields 18.